The trails test that checks the "trails allowed" machine policy uses its own one-off fake machine registry. That fake returns a single value no matter which key is asked for. So the test never confirms that policies are read from the correct registry key. The test helpers already include an in-memory registry for the user hive. It should also serve machine-policy tests, so that one faithful fake covers both and the policy path is checked properly.

Today TrailsTests has a private PolicyReader that implements IMachineRegistryReader. ReadValues hands back its single RegValue for any subKey. ReadValue ignores subKey and matches only on the value name. A test that sets TrailsAllowedValue to "off" would therefore pass even if ManagedPolicies.FromRegistry looked under the wrong key.

The shared helper MemoryUserRegistry already models a hive properly. It has case-insensitive keys and names, creates parents on write and copies values out. I'll rename it to MemoryRegistry and have it implement IMachineRegistryReader alongside IUserRegistry. It probably needs ReadValues and ReadValue built over its existing dictionary, which still needs a look. Then the trails test can write the value under ManagedPolicies.RegistryKey on a MemoryRegistry and pass that to FromRegistry, and I can delete PolicyReader. The rename touches SchemeTests and the autostart and protocol tests in HomeAndSettingsTests, which only need the type name updated. The policy test should pin down that "off" stored at ManagedPolicies.RegistryKey yields TrailsDisabledByPolicy for a host-started flashing trail. Because the fake now respects keys, a wrong key in FromRegistry would make that test fail.